Mission types and game steps are compared as bare numbers (113, 106, 1, Step 1, Step 2, Step 5) throughout the train, bucket, candle and player scripts. Nobody can tell what 113 or Step 1 means without digging. These checks should read as named meanings, and behaviour must stay exactly the same.

In this train script, Update returns early unless Config.Step is 1 and the train is not finished. Mission type 113 is special-cased twice. On failure it gets the "you didn't extinguished the fire" text, and the finish routine returns before myWarn.setWarning(). The same literals show up in TrainDrive, FillWater, PlayerMove and CandleMain, including switch cases on the mission type. I'll switch all of them over to named constants on Config: the in-game step, the finished step, the not-ready step, and the Canadair-train, Canadair-in, Canadair, docker, submarine, docker-boat, car-save, searchlight and candle types, plus the rocket-with-tutorial SB type. Local consts in each file would leave the numbers duplicated.

The switch statements need compile-time constants, so the Config members have to be const, not static readonly. Every value has to match the old literal exactly, or missions will silently take the wrong branch. There's no behaviour change to test. A quick check would be to load mission 113 in play and confirm the train still skips the success warning and shows the fire failure text.